The window-message numbers for copy-data and app commands (0x4A and 0x8000) are written out as bare literals in the sender and the tests, and the receiving form keeps its own private copies. They should be defined in one shared place, so sender, receiver and tests cannot drift apart.

Right now fmCmdReciever declares private WM_COPYDATA and WM_APP constants and checks incoming messages in WndProc against them. The code in Program that sends to the running instance passes raw 0x4A and 0x8000 to SendMessage. The tests build their Message objects with the same raw numbers. So the value is spelled out in three places, and only one of them has a name. If one copy changes, the others silently stop matching. I'll make WM_COPYDATA and WM_APP internal constants on frWatchFile and point the receiver, the sender and the tests at those. A local copy in each file would just bring back the same drift.

Both the receiver and the sending code already refer to frWatchFile, so hosting the constants there adds no new dependency. The values themselves stay the same, so the behaviour does not change. The existing tests should keep passing: the Watch command sent through WM_APP with option 1 returns Done and turns watching on, and the log text sent through WM_COPYDATA returns Done. The point is that the tests now use the same constants as the production code.